Turning a plain C# number, bool or string into a ScriptValue through its implicit conversions does not reliably produce a ScriptValue that simply wraps that primitive. Each conversion should store the original value with its exact type (int stays int, long stays long, and so on), because scripts and saved element data depend on it.

Every implicit operator on ScriptValue, for double, float, decimal, long, int, short, byte, bool and string, just calls new ScriptValue(v) with the typed argument. Which constructor that binds to depends on which overloads ScriptValue has. If any overload takes something the primitive reaches through a user-defined conversion, such as ScriptValue itself, C# overload resolution can prefer it over the object one. The call then either goes back through the same implicit operator and recurses, or the compiler reports it as ambiguous. I probably want the general object constructor every time, since that keeps the boxed runtime type exactly as given.

The least invasive fix is to cast the argument to object at each call site, so the object constructor is chosen explicitly. I would rather not add a typed constructor per primitive, because that duplicates logic and could still clash with the operators. The explicit conversions back to double and the other types stay as they are. A test should check that values built this way keep their exact boxed type: an int stays an int, a long stays a long, a short a short, a byte a byte, and a float or decimal keeps its type.